Several authentication paths leave the game hanging or report the wrong thing. A failed Google sign-in can go quiet, with no sign-out, no fallback to device login and no callback. A request can return without ever calling its completion callback. A failed unlink leaves the state stuck, so the next sign-in attempt is blocked. Listeners of the state-changed event can miss states such as Authenticated, and an inventory failure is reported as a user-data failure. Every path should end cleanly and report what really happened.

In the Google login failure handler, the fallback (GPGController sign-out, switch back to PlayFabDeviceId, AuthenticationFailure, and NotifyCallbackLoginWithServiceComplited with PlayFabError) only runs in the outer else. When the outer condition holds but the nested one does not, control falls off the end and nothing happens. I'll make the linking path, which calls LinkGoogleAccount, return early, and let every other path fall through to one shared fallback. This is better than copying the fallback into another else branch. Likewise, the method whose if-branch calls callbackCompleted has no else. I'll add one that calls callbackCompleted(false, null), since there is no error object to pass.

In SetAuthenticationState, some states immediately reset to Nothing through a nested SetAuthenticationState call. Afterwards the method raises OnAutenticationStateChanged with m_authState, which by then probably holds the state the nested call set rather than the one requested. So listeners see Nothing twice and never see the real state. Passing the state parameter fixes that. UnlinkServiceFailure is never reset the way Linked and Unlinked are, so after a failed unlink the state stays stuck. I'll add it to that case. In the nested user-data chain, the failure handler of the outer request (probably the inventory call) reports GetUserDataFailure. It should report GetUserInventoryFailure.

Tests should record states through OnAutenticationStateChanged during a normal start and check that Authenticated appears. They should also check that calling LogoutGoogleAccount after a failed Google sign-in leaves AuthState at Nothing. Anything that switches on GetUserInventoryFailure probably needs a look too.